The board scripts for the random and level modes carry leftover clutter. There are unused fields and locals, and touch-position values that are computed and then thrown away. One local `offsetX` shadows the class member of the same name and starts at a value that is never used. Some offsets are written in a roundabout way, such as `0 - 5`. This produces compiler warnings and makes the bar-layout code harder to follow. The cleanup must not change board or remaining-colour layout.

In `createRandom`, several declarations do nothing. The static `d` is never read. `coun` is declared at zero before `Mission = level` and never used. In the two touch loops, `t` and `t2` each call `Camera.main.ScreenToWorldPoint(Input.GetTouch(0).position)` on every cell, only to duplicate the value assigned straight away to `FirstPos` or `SeconedPos`. Those calls are wasted work inside a nested loop as well as compiler noise. Deleting them leaves the assignments to `FirstPos` and `SeconedPos` and the `allRects` checks untouched.

The subtle one is `float offsetX = 45;` in the setup routine. It is a local that shadows the `offsetX` the later method assigns without declaring, which is probably a class field. Both branches of the `RemainingColors[5] != -1` check overwrite it with -5 or -4 before the bar icons are laid out, so the 45 looks dead. Once the local goes, those writes land on the member instead. Before relying on that, I still need to check two things. First, that nothing between the declaration and that branch reads `offsetX`. Second, that leaving the member holding -5 or -4 after setup is harmless, since the later method sets it again the same way before its own use. I'm also rewriting `0 - 5` and `0 - 4` as plain `-5` and `-4`, which is the same value and easier to read. `createRecs` gets the same kind of tidy-up alongside this.

I'm not restructuring the duplicated bar-layout branches into a helper. That would widen the change beyond removing dead code. For checking, the key thing to pin down is that remaining-colour icons still start at x = -5 with six colours and x = -4 with five, both at setup and on the later refresh. Touch selection should still record `FirstPos` and `SeconedPos` correctly.